Pressing the join-random-game button while already in a room does not work properly. The room is left, but the client goes straight on to try joining before leaving has finished, so no new random game is found. The client should leave the current room and then reliably join a random one.

Right now the join-random handler calls LeaveRoom() when PhotonNetwork.inRoom is true and then falls straight through into the join logic. That logic checks for ConnectionState.Connected in the same frame. Leaving a Photon room is asynchronous: the client first goes back to the master server. So the join attempt runs while the client is still in transition, and it probably gets rejected or silently does nothing.

I'll keep an instance bool that records the pending request. In that branch I set it and return early. The periodic update method already polls connection state, so there I check connectionStateDetailed. When it reaches ConnectedToMaster or JoinedLobby, I clear the flag and call BTN_JoinRandomGme() again. By then inRoom should be false, so the call goes through the normal path. I clear the flag before the call so it cannot re-fire. I prefer this to a leave callback because the polling loop already exists. A test should check that pressing the button while in a room ends with the client in a new room.